When a spell game's voice clip starts, the voice game switches on two seconds later even if the player has already gone Home, pressed Pause, or gone back to the typing game. The timer also shows a wrong value at that moment. The voice game should start only while a spell game is actually being played, and the timer should show the round start time.

The TextToSpeech coroutine waits two seconds after the clip begins and then sets gmScript.isVoiceGameStarted to true without any condition. It also writes the timer text object's own ToString() into the timer label, so the screen shows the object's name instead of a time. Nothing checks whether the player has left the spell game during those two seconds. The fix is to guard that moment: start only if uiManager.spellGame is active and the play button is hidden, meaning play is under way and not paused or before Play. The timer label then shows Mathf.Round(gmScript.startTime).

I prefer checking the UI state at that moment over cancelling the coroutine from every Home, Restart and Pause path. One check covers every route out of the game. The test needs three things. First, the voice game starts between 1.9 and 2.0 seconds; I tighten the second wait from 0.2 to 0.1. Second, the screen shows "timer: " followed by the rounded start time. Third, the voice game stays off after Home→Spell→Speak followed by 2.1 seconds of waiting, and after Play→Speak→Pause→Home→Typing→Play followed by another 2.1 seconds.